Two of the StackContainer bindings in the container installer name their lambda parameter with a single letter that looks like a Latin "c" but is probably a look-alike non-Latin character. That is confusing and hard to search for. Make them consistent with the neighbouring bindings.

The installer binds several containers with FromMethod lambdas that pass the injection context to GetContainersFactory. The CraftingQueue binding already names its parameter "context". The InventoryObserver and Consumator bindings use a one-letter name that renders like "c" but is probably a Cyrillic letter, likely typed with the wrong keyboard layout. It compiles, because C# allows Unicode identifiers. But searching for "c" will not find it, retyping it by hand produces a different identifier, and some tools or encodings may mangle it.

I am renaming both parameters to "context" to match the CraftingQueue binding, rather than to a plain ASCII "c", so that every StackContainer binding reads the same way. Each name is local to its lambda, so nothing else references it and behaviour is unchanged: the same Stack and SuperStack factories run with the same backpack and belt arguments. No test changes are needed. A quick check of the rest of the project for other non-ASCII identifiers would still be worthwhile.